The number of empty replies the tool tolerates before giving up on a device is written as a bare "2" in dozens of checks, spread across the configuration read, the diagnostics collection and the built-in-test paths. Changing that tolerance means finding and editing every copy, and missing one would leave one screen quitting at a different point from the others. I want the limit defined once and used by every one of these checks, with today's behaviour unchanged, so it can later be tuned consistently across the whole application.

At present each device query in the configuration routine sits inside a guard of the form intConnectionRetrys < 2. The counter goes up whenever a command's reply comes back empty. Once it reaches 2, every later guarded block is skipped: the serial number and file names, ?dr, ?baud, ?filten, output format, rotation format and units, the gyro and accel filter queries, the coefficient reads and the final enabling of the filter group boxes. The same literal sits in the diagnostics collection, in the temperature and magnetometer reads, and in the check that decides whether the built-in test runs after diagnostics.

The problem is not a wrong value. The value lives in too many places. One site even spells it with an extra space, "< 2  )", and another combines it with !IsDspOrIrsDevice(). A plain text search for the usual form would miss both, so edits by hand are likely to drift.

I am choosing a single named constant, MAX_COMMAND_RETRIES, and putting it in place of every literal. The more ambitious option is to fold the repeated pattern (write a command, sleep, read, count an empty reply, check the limit) into one helper. That would change how and when each block runs, and the blocks differ in their sleep times, their per-model branching and their multi-line collection flags such as bDiagGyroCollection. That refactor is worth doing separately. For now I only want one source for the threshold, with no change in control flow. The constant has to be reachable from every file that uses the counter. These files all sit in the IMU_SDK_TABBED namespace and probably belong to one partial class, but I still need to confirm where intConnectionRetrys is declared and put the constant beside it. Its value must be 2, or the behaviour changes.

The edge cases are the guards that read the counter more than once in a row. The diagnostics file comments note that two consecutive checks cannot disagree, because the count cannot change between them. That stays true with a named constant. There is also the else-if branch that writes a diag entry only while under the limit. In the compound guard, the model test must stay exactly as it is, with only the numeric side swapped.

Several comments still describe the limit in words, for example "fewer than two empty responses" here and "Once it reaches 2, every later block guarded by '< 2' is skipped" in the diagnostics code. These need rewording to refer to the limit rather than the literal, or they will go stale as soon as the value is tuned. I also want a final search across the project for "< 2" next to intConnectionRetrys, so that no site in the files not covered here is left behind.

A test should pin down that behaviour does not change. With a simulated port that returns one empty reply, the sequence should carry on through every query. With two empty replies, every query after that should be skipped, and the run should end with the lost-comms path. A second check should raise the constant and confirm that the configuration, diagnostics and built-in-test paths all tolerate the extra empty reply together.